Calling SetReferenceList twice with the same name before BuildFinders runs adds a second list with that name, and BuildFinders then throws on the repeated name. The second call should replace the first list's contents, as it already does once the finders are built.

Right now SetReferenceList looks up the name in listFinder. listFinder is only filled by BuildFinders, so before that runs the lookup always misses and a new GenericReferenceList is added. A setup step that sets "loot" twice leaves two lists named "loot", and BuildFinders throws on the repeated name. The existing doc comment already says this. The source of truth that always holds every list is the serialized genericReferenceLists, so I'll find the list there by name. When a list matches, its list and finder are cleared and refilled, as happens today on a listFinder hit. A linear Find is fine, since the number of named lists is small.

I could make SetReferenceList call BuildFinders or add to listFinder itself, but that ties setup to finder state. Searching the serialized lists works whether or not the finders are built. The doc comment needs to say this now.

The test sets "loot" to every item, then to just items[1], then runs BuildFinders. It should not throw, and the list should hold only "cutlass".